The shared BradeRio enums have been renamed. In PredictedValuesProvider, None is now UNKNOWN, and BleProtocolVersion's upper sentinel has a new name. This parser utility class still uses the old member names, so it no longer compiles against the updated library. It should build again and behave as before. It also needs GetBytesForSize to be callable as an extension on int, which is how callers now use it.

IsInCurrentBleProtocol casts the byte to BleProtocolVersion. It accepts the value when it is at or above the reference version and strictly below v255_notSupported. In the renamed enum, that sentinel member is SpecialSpirobankIIProtocolVersion, so I'll point the upper bound there. I'm assuming it keeps the same underlying value so the range stays the same. That still needs a look, because if the numeric value differs, the accepted range changes. The predicted-provider mapping falls back to PredictedValuesProvider.None in three places: the two inner defaults and the outer default. All three become UNKNOWN. Other code, such as GetPredictedEnumElementFromProvider, now checks for UNKNOWN as the "no predicted values" case, so returning it keeps those checks consistent. Its numeric value should still be compared with what None held.

For GetBytesForSize, I'll add the "this" modifier on the int parameter. That lets callers write value.GetBytesForSize(n). Existing static calls keep working, so no callers are forced to change. Other callers of the renamed members across the project still need updating too. Tests should pin down the protocol range check just below and at the sentinel, the unknown-device fallback returning UNKNOWN, and GetBytesForSize producing identical bytes through both call styles.